On the cash document type screen, adding or deleting a type goes wrong. Each save or delete request is sent to the store twice, so the store likely rejects the second attempt and the grid drifts from the store. Each action should reach the store exactly once, and grid and store should stay in step.

The insert handler makes `newId` with `SequenceGuid.NewSequenceID()`. It then has two `if` statements stacked one on the other. The first calls `BLLCommon.DocumentCashType.Insert(newId, ...)` through `Messages.Show.Error`. Its only body is a second `if` that calls `BLL.BLLCommon.DocumentCashType.Insert` with the same id. So one click tries to insert the same ID twice. The second attempt probably fails, an error message appears, and the grid row is never added. The delete handler has the same nesting: it deletes the current row's `ID` twice before `grd.CurrentRow.Delete()`. I also need to check whether the unqualified `BLLCommon` even resolves inside `AccountingSystemUI`.

I will drop the unqualified line in both handlers and keep the `BLL.BLLCommon` form. That form matches the `BLL.LINQ.tblDocumentCashType` cast already used here. The existing comments describe the order I want: the row is added or removed only after a single call reports `NoMessages`. Tests should check that one insert creates one record and one grid row, and that one delete removes the record with no error shown.